In BulletEffectsController, the particle-spawning helper takes the effect prefab as a parameter named `gameObject`. That name hides the controller's own `gameObject` property, so every pool call in the method reads as if it acts on the controller itself. The parameter should be clearly named as the prefab being pooled, with no change in how effects are spawned or recycled.

Right now newParticleInstance calls ObjectPool.CountSpawned, GetSpawned and Spawn with its `gameObject` parameter. Inside the method that parameter shadows MonoBehaviour.gameObject. So the code behaves correctly, because it uses the passed prefab, but anyone reading it has to stop and work out which object is meant. It is also a trap: if the parameter were ever renamed carelessly or dropped, `gameObject` would still compile and would quietly point at the controller's own object. I am renaming the parameter to `prefab` and updating every use in the method. A comment explaining the shadowing would be weaker, because the misleading name would stay.

The risky part is the middle of the method, where the loop picks a `targetGO` to recycle. I need to check that block for any leftover `gameObject` reference. After the rename, a leftover would silently switch to meaning the controller's GameObject and would not cause a compile error. Callers probably pass the argument by position, but I should search for any that pass it by name. A test should confirm that spawning, the early return when the pool is full, and recycling a non-main-player particle all still target the prefab's pool as before.